The vehicle exploration reporting adapter still uses the old report namespace and the old HTML-report artifact kind. The core contracts have since been consolidated, so the adapter needs to follow them. Without that it falls out of step: the report timestamp has to keep coming from the run's report artifact receipts, and the project has to compile against the current contracts.

Today VehicleExplorationReportAdapter imports ZalmeLia.Core.VehicleExploration.Report. When generatedAt is null, it takes GeneratedAt from the latest receipt whose Kind is ExplorationArtifactKind.HtmlReport. If no receipt matches, it falls back to CompletedAt, then StartedAt. The executors now write their HTML receipt with Kind set to ExplorationArtifactKind.Report. If the adapter keeps filtering on HtmlReport, it either stops compiling or never matches those receipts, and then it always falls back to the run timestamps.

I will drop the stale using and filter on Report. I keep the existing query shape: filter, cast to nullable, order, take the last, then the fallbacks. Adding a mapping layer for the old kind name would just preserve a name that has already been retired elsewhere. I still need to check that nothing else in this namespace relies on the removed import. A test should pin down three cases: a run with several Report receipts reports the latest CreatedAt, a run with none falls back to CompletedAt, and then to StartedAt.